The SQL Server plugin's table editing code can read a table's columns but cannot report the table's foreign keys. Features that need to know how a table references other tables get nothing back. I want to be able to ask for a table's foreign keys, each with its own columns and the columns it points to in the target table.

The table editing class already reads columns. SpaltenAsync calls Tabellenname(tabelle) purely for its checks, resolves the target through Skripte.Ziel.Von, and runs a query with Skripte.LiesAsync. There is no matching path for foreign keys. I follow the same shape: guard the context, validate the node, build the target, and run a query. The query probably belongs in SkripteTabelle as FremdschluesselAbfrage next to the other table scripts, so that still needs to be written. I then turn the raw rows into Core.Fremdschluessel values with its Aus factory. The grouping of multi-column keys happens in Core rather than here, so a key with several columns comes back as one entry.

Each row is mapped to five strings. I read cells 0, 7, 5, 6 and 8 and turn null into an empty string, so the column order of the query must match those positions. A test should pin down that order. It should also check that a composite key groups correctly, and that a table with no foreign keys yields an empty list.